The Obreza class declares several private fields that nothing appears to use: _MissingFilesList, _showhide, _yearlist, _monthlist and mcol. They clutter the declarations region and suggest state that does not exist. They should go, and the class should still build and behave as before.

The declarations region of the partial class Obreza holds a long run of fields. A few of them look like leftovers: _MissingFilesList and _showhide next to the country and region lists, _yearlist and _monthlist beside the HSCODE and database name fields, and mcol after the page-count fields. As far as I can tell, no member reads or writes them. Keeping them costs nothing at runtime, but it misleads anyone reading the class about what state it tracks. The other fields stay as they are, including the documented strHSCODE and splitStrHSCODE() pair.

Because Obreza is partial, the other partial files still need a search for each name before I delete it. If something does reference one of them, I keep that field rather than rework the caller. Other changes elsewhere, such as a new empty frmNewWindow form, do not affect these fields. There is no behavior to test, so the check is that the project still compiles cleanly and the existing screens still work.